Today every call to the GameObject `SetLayer` extension has to pass a bool saying whether children are included, even though most callers only want the object itself retagged. The only-this-object case should be the default, and callers that want descendants included should opt in.

Right now `SetLayer` sets the object's layer and, if the `recursively` flag is true, loops over the transform's children and calls itself on each. That reaches every descendant, inactive ones included. The flag is a required parameter, so a caller that only wants to change the object itself still has to write `false`. I'll give the bool a default of `false` so the plain call `SetLayer(layer)` touches only the object.

I'm also renaming the parameter to `setChilderen`, keeping that spelling and matching the doc param tag. The rename matters to any caller that passes the argument by name, so I probably need to search for `recursively:` uses. Positional callers such as GuiMGR.LoadUI, which passes `true`, keep working unchanged. The recursion forwards the same flag, so the behaviour for `true` does not change.

A test should pin down three cases:
- With the default, a child's layer stays as it was.
- With `true`, a nested inactive grandchild gets the new layer.
- The root object's layer changes in both cases.